The site pickers cur_send_site and cur_come_site are set up with SetControl(dtSite, panelControl2, this) and never say that they hold site data. Other forms are being moved to name their data kind by table, such as TAB_SITE. This form should do the same and stop referring to the Common.Business namespace.

Today, when dtSite has rows, this form calls SetControl(dtSite, panelControl2, this) on both site pickers without any LocalDataType. Other forms are making the same kind of move. Their old values, such as City, Local, Site, SiteName, Employee, Destination and RANGE, are being replaced with names that match the tables they read: TAB_CITY, TAB_SITE, TAB_EMPLOYEE, TAB_DESTINATION and TAB_RANGE. Their Common.Business usings are also being dropped. I want this form to follow suit and pass LocalDataType.TAB_SITE, because dtSite is site data.

I will leave the row-count guard as it is and only pass the type. I am removing the using for Common.Business. I still need to check that LocalDataType and the four-argument SetControl overload resolve from TALTARIA or another imported namespace, and that nothing else in this file depends on that using. A build is the main check. Beyond that, a test should confirm that both pickers show and filter sites the same way they did before the type was passed.